The licence-management web service client is an empty shell. Constructing it with a server address does not keep the address. The asynchronous verify calls return without contacting anything, and the completion event never fires. There is also no way to ask the server and wait for its answer, which the background licence session needs because it checks on its own thread. As a result the device never actually talks to the licensing portal. The client should send the verify request to the address it was given, hand back the server's result, and report asynchronous completions to subscribers.

Today the `Service` constructor ignores its `url` argument. Both `VerifyLicenseAsync` overloads have empty bodies. `OnVerifyLicenseCompleted` does nothing, so `VerifyLicenseCompleted` is declared but never raised. The licence session's `ThreadProc` is being written to create `new Service(ServerUrl)` inside a using block and call a blocking `VerifyLicense` with the device id, system id, application type and version, and null for the extra information. That call has nowhere to go yet, and the chosen server address would be lost anyway.

I'll follow the usual generated SOAP proxy shape, because the class already has the matching pieces: an event, a completed-args type, and a private completion callback. The class probably derives from `SoapHttpClientProtocol`, which supplies `Url`, `Invoke` and `InvokeAsync`. That base class should be confirmed.

The plan has four parts:
- The constructor sets `Url`.
- A synchronous `VerifyLicense` carries a `SoapDocumentMethod` attribute with the portal's action and request/response namespaces, literal use and wrapped parameters. Its parameters and return are nullable `XmlElement`s. It casts `results[0]` to `ServiceResult`.
- The short async overload forwards with a null `userState`. The full overload lazily assigns `VerifyLicenseOperationCompleted` to `OnVerifyLicenseCompleted` and calls `InvokeAsync`. That callback field is probably already declared; this needs a look.
- The completion handler copies the event to a local, returns if nobody listens, and otherwise unwraps the `InvokeCompletedEventArgs` into a `VerifyLicenseCompletedEventArgs`, passing on results, error, cancelled and user state.

I won't hand-roll an HttpWebRequest. That would duplicate serialization the proxy base already does.

A test should pin down four things:
- The constructor's URL ends up in `Url`.
- The synchronous call sends the expected action and namespace to a stub endpoint and returns its `ServiceResult`.
- The async path raises `VerifyLicenseCompleted` with the stub's result and the caller's `userState`.
- Completing with no subscriber does not throw.